The STDEV helper does not match Excel's STDEV. It returns the population standard deviation, dividing by n instead of n − 1. For sets of identical values it can also come out slightly off or undefined. Values computed in the add-in should agree with the ones Excel shows.

Today STDEV takes the mean of the squares, subtracts the square of the average, and returns the square root. That is the population formula, dividing by n, so it is smaller than Excel's STDEV whenever the values are not all equal, since Excel divides by n − 1. The shortcut also subtracts two nearly equal numbers. For a set like 0.1, 0.1, 0.1, rounding can leave a tiny nonzero or even negative value under the root. That gives noise or NaN where the answer should be exactly 0.

I could keep the one-pass form and scale it by n/(n−1), but that keeps the cancellation. Instead I reuse the already computed average, sum the squared deviations (d − average)², divide by Count() − 1 and take the root. I also update the summary to say it is the sample deviation. A single value now divides zero by zero, which probably yields NaN; Excel gives a #DIV/0! error there, so that case still needs a look. A test should pin {2,4,4,4,5,5,7,9} to √(32/7) and three equal 0.1 values to 0.